Reading a class while it is being saved can return it half written, for example a class missing some or all of its times. This happens because reads and writes share one database connection. Readers should always see a class either fully before or fully after a save. That way the app never shows a class without its times.

Today DataConnection passes only the database path to the SQLiteAsyncConnection base, so sqlite-net uses its default open flags. As I read the library, those default flags include FullMutex, and with FullMutex sqlite-net skips its own per-connection lock and leaves serialization to SQLite. That is probably why a read can slip in between the statements of a save. The save rewrites the class row and its ClassTime rows, so a reader can catch the times deleted but not yet re-inserted. If I open the connection with ReadWrite | Create and no FullMutex, sqlite-net's lock is held for each call and for a whole transaction. A read then waits until the save has finished. I still need to check that AddOrUpdateAsync really runs inside a single transaction. I prefer this to adding a separate lock in the store, because the connection already offers this guarantee. I will explain the choice of flags in a comment on the constructor.

For the test, I give the stored class 100 Friday times and save it. Then I run 20 more saves on a background task and keep reading the class in a loop until that task completes. Every read must see exactly 100 times, never fewer. At the end I await the task so that any exception from the writes surfaces.